When a request row is removed from the Facebook requests panel's ask-key list, the scroll content ends up the wrong height. It shrinks too far when several rows sit below the removed one, and not at all when the last row goes. The list should stay sized to the rows that remain.

When a row is deleted, the loop tweens every later row up by 50. Each of those tweens also shrinks `_askKeyContent.sizeDelta.y` by 50 in its OnComplete. So the content shrinks once per later row, not once per deleted row. Removing the first of four rows takes 150 off instead of 50. Removing the bottom row starts no tween, so nothing shrinks. The height also changes only after the 0.3s animation, and overlapping deletions stack these callbacks.

I'll keep the move-up tween and drop the resize from its callback. The content height should be set once, from the rows left, in CheckIfShowBoxes, which runs after this loop. I need to check that it really derives `_askKeyContent`'s height from the remaining rows, and add that if it doesn't. A test should delete a middle row and the bottom row and check the content height matches the remaining row count.